Every editing command in this file repeats the same two steps by hand: write a log entry with the old and new line, then store the new line in the record. The order differs from place to place. Some commands log first; others save the old text in a temporary, assign, and then log. That makes it easy to get the "before" text wrong when someone adds or changes a command. I want every line replacement to be recorded the same way. The output files, the counts and the log entries must stay exactly as they are today.

Right now each per-line edit writes its own log-and-assign pair. The replace-text loop calls Log with lRec[i] and sNew, then assigns. The character-replacement loop assigns first and logs afterwards, passing the saved sLine and the new lRec[i]. The empty-field cleanup keeps sPrev for the same reason. All of these happen to be correct, but each depends on the author getting the order right. A shared helper, SetLine, is being added elsewhere in this class. It logs the current lRec[i] as the old value before overwriting it, so that order is fixed in one place. I'll switch these call sites to it, keeping each message text unchanged: "Replaced", "Characters replaced" and "Empty subfield removed".

The empty-field cleanup also has two nearly identical removal branches, one for control fields and one for data fields. I'll fold them into one condition. For a control field, the field is empty when f.Data trims to nothing and iRemoved is 0. For a data field, iRemoved comes from f.Subs.RemoveAll, and the field is empty when no subfields are left and f.Pre is blank. The old control branch used continue. Now a non-empty control field reaches the else-if with iRemoved equal to 0, so nothing happens, which is the same result. Whole-field removal has no replacement line, so it still calls Log directly. That call has to come before RemoveAt, because after removal lRec[i] points at the next line. This is why the sPrev temporary can go. The field-edit and indicator commands use the new EditFields loop, so this file's loops stay as they are.

Tests should compare the output text, the counts and the log entries before and after this work for each command. Cases to cover: an empty control field, a data field whose subfields are all blank with a blank Pre, a data field where only some subfields are blank (the count should rise by iRemoved), and a text replacement that changes nothing and so should not log.